The closest facility task wrapper names its error out-parameter `__outErrorHandle_native`. That name turns up in the two load-callback setters and in the hand-declared P/Invokes for createWithGeodatabase, createWithURL and setAPIKey. The double-underscore, marshaller-style name makes these bodies hard to read and doesn't match the rest of the wrappers. The service area task, picture marker symbol and form attachment wrappers are getting the same cleanup. The out-error handle should have one plain, readable name everywhere in this file. Behaviour, native entry points and trace output must not change.

Each of the two callback setters, setDoneLoadingCallback and setLoadStatusChangedCallback, follows the same pattern. It declares an uninitialised IntPtr local and opens a trace with InteropTrace.Log.BeginNativeCall. It passes the local's address to the native function and hands the resulting value to EndNativeCall. It then calls System.GC.KeepAlive(this) and finally Interop.CheckError on the same value. The local is called `__outErrorHandle_native` throughout. The three DllImport declarations in the P/Invokes region use that same name for their IntPtr* parameter. Meanwhile, the nearby solveClosestFacilityAsync signature calls it `outErrorHandle`.

The problem is purely one of naming. The double-underscore form reads like something a marshaller owns, which it isn't here: it's an ordinary stack local whose address goes out. The same idea also ends up with different names in different places. I want a plain, short name, and the sibling wrappers being cleaned up alongside this file all use `errorHandle`, so I'll use that too.

I'm only renaming. I'm not restructuring these methods around a shared helper. A helper would change a lot of near-identical code and could disturb the ordering that matters here: the KeepAlive call has to stay between the native call and CheckError, and the trace begin/end calls have to stay around the native call. A straight rename leaves all of that exactly where it is. I'm also leaving the other `__..._native` parameter names alone, such as `__pathToDatabase_native`, `__url_native`, `__value_native` and `__thisHandle_native`. The partner files keep those unchanged, and widening the rename would just add noise. The `outErrorHandle` name on the LibraryImport-style solve declaration stays as it is too.

In the extern declarations, parameter names don't take part in binding. The EntryPoint strings, ExactSpelling, the library name and the parameter types all stay the same, so what gets resolved and how arguments are passed doesn't change. One thing to check is whether any caller passes these arguments by name. A named argument like `__outErrorHandle_native:` would stop compiling. I'll search the project for that spelling before finishing. The trace call names, such as "CoreRT_ClosestFacilityTask_setDoneLoadingCallback", are string literals and stay as they are, so log output doesn't change.

Inside each method, I need to make sure every reference moves together. That means the declaration, the address-of in the native call, the EndNativeCall argument and the CheckError argument. A missed one would either fail to compile or, worse, refer to some other variable. Since each method declares the local fresh, there's no shadowing risk from the new name. I should still confirm nothing else in these method scopes is already called `errorHandle`.

For testing, nothing at runtime should change. The project should still build. Each callback setter should still raise the same exception through Interop.CheckError when the native side reports an error. Construction from a geodatabase path and network name, construction from a URL, and setting the API key should behave as before. A small test that sets both load callbacks and runs a load cycle, plus one that forces an error out of a setter, would catch any reference I miss in the rename.